When an achievement window's state changes after it is first set up, the receive button keeps whatever visibility it had before. It should be hidden again on every state change, and shown only where the code deliberately turns it on afterwards. This prevents stale or wrong buttons on reused or updated rows.

The initial setup method calls SetReward and SetState, toggles _separatorLine, and then hides the _receiveButton's game object as its last step. SetState sets _clearMark and _receivedMark from the AchievementType, but it never touches the button. So any later call to SetState, such as a refresh from Running to Clear or a reused pooled row, leaves the button as it was. I want the hide to live inside SetState, after the marks are set. Then every state transition starts with the button hidden, and whichever setter shows it afterwards wins. I can drop the separate hide in setup, because setup already calls SetState. The null guard on _receiveButton stays, since some window variants probably have no button.

One ordering risk needs checking. Any code that enables the button and then calls SetState would now hide it again. I still need to look at callers and subclasses to confirm they show the button after SetState. A test should check that the button is hidden after every SetState type, and that it stays visible when a setter enables it after the state is applied.